Some local variables in the dynamics code have unclear names with a "2" suffix, such as `tilt2` in the ring-line drawing. They read like a second copy of something rather than saying what they hold. Rename them so the names describe their meaning, with no change in behaviour. This makes the geometry easier to follow and maintain.

In the ring-line loop, each `RingLine` picks either `secondaryTilt` or `tilt` depending on `line.secondary`. The result is stored in `tilt2` and passed to `EllipsePoint` for both segment endpoints `p0` and `p1`. The "2" suggests a second tilt or a squared value, but it is just the tilt chosen for this line. The neighbouring `flat` variable has the same role for flattening and carries no suffix. So I'm naming it `lineTilt`. That says it is per-line and avoids clashing with the `tilt` field it may be set from.

This is a rename only. The ternary, the `EllipsePoint` arguments and the segment order that `SegmentFade` relies on all stay the same. The variable is local to the loop body, so only its declaration and the two `EllipsePoint` calls need updating. The same cleanup applies elsewhere, for example `out2` becoming `fromPlanet` in the planet-relative movement code. A test only needs to confirm that the generated ring geometry is unchanged for both primary and secondary lines.